The private wrappers in clsInstLdgrPosting for the status-style procedures (SAM_sInstLdgrPost, SAM_sILFASTxnID_UPD, SAM_sInstLdgr_DEL, IBT_sRegister_INS and IBT_sOppRegister_INS) return the generic row shape. Posting code that reads the result expects the procedure's own answer at the front: "-1" or "0" first, then the group ID, entry count or message code. With the answer shifted, a good post can look like a failure, or a failure like success. These calls should return the status first, the value second and an empty third element, so posting, FAS linking, deletion and the IBT register writes read their results correctly.

Today each of these five wrappers hands its procedure name and arguments to FnRtnRow and returns what it gets back. FnRtnRow collects the columns into a list and adds an empty string if the list has fewer than three entries. The doc comments describe what these procedures answer with. SAM_sInstLdgr_DEL, for example, gives "-1" and the number of entries, or "0" and the message code. So callers read element 0 as the status and element 1 as the value.

The problem is how that generic row lines up with those callers. I still need to read the top of FnRtnRow to be sure, but the procedure's status column probably does not land at index 0. Something else likely comes first, with the procedure's status at index 1 and its value at index 2. That would explain why the ledger post, FAS link, delete and IBT inserts are misread: the caller tests the wrong element for "-1".

I could change FnRtnRow itself so the procedure's first column sits at index 0. But other wrappers that return real data rows rely on its current layout, and moving its columns would break all of them at once. A separate thin helper for the status-style procedures is narrower. It calls FnRtnRow with the same name and parameters, then returns a new array holding strRow(1), strRow(2) and "". The five wrappers switch to it, and every other FnRtnRow caller keeps what it has now.

Passing the ParamArray on is fine in VB. An Object() given to another ParamArray of Object goes through as the array itself, not wrapped as a single element, so the procedure receives the same arguments as before. Passing IIf(AllowOverride, 1, 0) and the Object intInsGrpID also behaves as it does now. The risk is indexing. Reading strRow(2) needs at least three elements, and FnRtnRow only adds one blank when the count is below three. If a procedure ever came back with an empty row, the padding would not reach three and the lookup would throw. I should check what FnRtnRow returns when no row comes back, and make sure these procedures always select at least a status and a value. The third element is always blank, so callers that look at index 2 get "", not leftover data.

Beyond these wrappers, I need to look at the callers inside the posting flow, which probably include FnInsertInstLdgrEntry and the delete path. They should compare element 0 against "-1" and take the group ID or message code from element 1. Any caller that was adjusted to fit the old shifted layout would now be wrong and must be put back.

A test should call FnInsertInstLdgrEntry directly with a one-entry ledger, a balanced voucher and a FAS transaction, and expect exactly {"-1", group ID, "0"}. It should also check the results in the database: the account balance drops by the debit, the header for that InsGrpID carries the FAS transaction ID, and the detail row holds the amount. Further cases should cover a rejected post returning "0" with a message code, and the delete returning "-1" with an entry count.